When a group schedule is deleted after a device options window has been opened and closed, the client can lose its server connection. The window's linked-schedules tab lists the schedule, so the closed window is still affected by the deletion. Deleting a group schedule should reach every live listener while the connection stays up, whether or not such a window was opened earlier.

The schedule control on the device window's linked-schedules tab subscribes to OnGroupScheduleModified and OnGroupScheduleDeleted on the Server singleton in its constructor. Nothing unsubscribes, so the server keeps a reference to the control after its window closes. When the poll raises the deletion event, the handler probably runs against a disposed control, and the exception escapes into the polling path, which drops the connection. My fix is to unsubscribe both handlers in Dispose, next to components.Dispose, and to update the constructor comment to match. Guarding each handler with a disposed check would also work, but it would still leak the control. Unsubscribing with a new delegate instance removes the handler correctly, because delegate equality compares target and method. The device-group header control has a similar issue, and a guard on _eventHandlersWired in its handlers covers that case.

The test adds two devices, Hall and Porch, and saves a group schedule named Night that links them. It opens and closes frmDeviceOptions for Hall, then deletes Night through frmScheduleDelete and answers Yes to the confirmation. It should assert two things: that a listener added after the window closed still hears the deletion, and that ServerStatus is still Connected.